The level-play harness can swap pieces and report cells and goals, but it cannot play a level to its end. It can't tell how many score stars the header shows or what the skill character is animating. The walkthrough needs both to check scoring, the skill launch and the victory flow.

The level wrapper already reports cells, the step text and goals as readable strings, and it reaches into the board through the `Cell` helper. Nothing reads the header's score stars or the skill panel. The new walkthrough step sets a score of 2000 of 3000, then fills the skill gauge and launches it. After each action it has to print what the screen shows. A `Stars()` count that walks `Star0` to `Star2` under `Head()` is the simplest reading. Each star counts as lit when its `Image` sprite is named "bar_star_on". This reads the UI rather than the score logic, which is the point.

For the skill character, `skill` keeps its animation and track index in fields that are probably private. So I use `Build.Get` for `m_Anim_SkillMan` and `Anim_Index` and print `state.GetCurrent` for that track. The output then shows which clip is playing after the gauge fills. A test should check the star count at a partial score and the animation reported once the skill is ready.